In the custom action editor, saving with no file or resource selected always turns the action into a "from file" source. That happens even when the action was set up to run from a resource. The saved source kind should stay as it was when nothing is chosen, so opening and saving an action doesn't silently change it.

Right now the save path casts uxResource.SelectedResource to FileEntityBase and to ResourceEntityBase. It takes the resource branch only when the cast to resource gives non-null. With no selection both are null, so the code falls into the else branch. I expect that branch probably writes SourceType as the file kind with a null source. An action whose SourceType was FromResource flips to a file source just because the picker was empty.

I'll compute an asResource flag. It is true when a resource is selected, or when neither a file nor a resource is selected and _entity.SourceType.Value is already FromResource. Otherwise the file branch still runs. I could add a third "nothing selected" branch, but it would duplicate the ChangeBoxed calls. The flag keeps a single place for each command. The FromResource branch will still set SourceFromResource to null in that case, which matches the empty picker. A test should load a FromResource action with no selection, save, and check that SourceType stays FromResource. It should also check that a selected file still switches the action to a file source.